The recent-cases list opened from the case update screen uses a RecentCaseListModel constructor that takes the field behavior model first, and that constructor no longer fits the model. Each recent case should still show whether it is open, and still get its category's field behavior settings.

When the user picks a category, CaseUpdateViewModel builds a CaseUpdateRecentCasesViewModel.Parameter and maps each case with new RecentCaseListModel(fieldBehaviorModel, it). RecentCaseListModel probably now takes the case and an explicit open flag, with the field behavior model set as an init property. So this call site has to be updated. The other shape this file suggests is to keep passing the behavior model positionally, but that would no longer match the model's constructor.

I derive the open flag from it.State?.IsOpen ?? false. A case with no loaded State is then treated as not open instead of throwing. That fallback is worth a look: cases arriving here should have State included in the query. The fieldBehaviorModel from GetFieldBehaviorModelAsync is shared across all entries, as before. A test should confirm that open and closed cases map correctly, that a null State yields false, and that every entry carries the same FieldBehaviorModel.